Starting or loading the farm counts as a new morning. A fresh game opens on day 1 instead of day 0. Every load moves the saved game forward a day and trims the player's speed, so quitting and reloading skips days and slows the player for nothing. Loading should resume exactly where the save left off: same day, same speed, same farm. A first start should begin on day 0. The scripted events of the loaded day (crow, dead songbird, ghost goats, ravens, end screen) must still appear. Day 0 should keep its own single Draft music cue rather than the morning one.

Right now a scene load goes through an intro morning. That morning runs the day increment, and with it IncrementDayCounter's scripted spawns for the stored day. It also saves and plays the Draft fade. This is why a fresh start reports God.dayCount 1 and the saved dayCount becomes 1 right away. A save holding 1.5 speed comes back slower, and a stored day 2 loads as day 3 with the dead songbird present. Because that morning saves while hay, cheese and goats are still being rebuilt half a second apart, PlayerPrefsController.Save carries a guard: before gameManager.time reaches 5 it writes only the day and speed. That guard is a workaround for the intro morning, not something worth keeping.

I want the load to stop counting as a morning. Keeping the intro morning and undoing its effects afterwards would be fragile. Instead, PostProcessTransition's Start should replay the scripted spawns itself for the stored day. Those are the crow on 2, the dead bird on 3, the ghost goats on 4, three ravens on 8, and all ravens on 9 and 10, alongside the day-11 end screen. These are the same checks IncrementDayCounter makes each morning. endGameCalled has to be reset in Start next to plagueCalled, so the day-11 branch fires on load. Once no save happens at load, the 5-second guard in Save can go, and every save writes the full farm again. The comments on both sides need rewording, so the morning code no longer claims a load runs it.

Edge cases. Day 0 has no Draft in the morning fades; its cue comes once, 80 + 15 s in. The first night's morning should leave dayCount at 1 both in God and in PlayerPrefs. The speed should stay as saved across a load. A stored day 2 should load as day 2 without the songbird, which now belongs to day 3. The day-10 rule that leaves aliveGoats alone still reads the stored day, which is still yesterday's when Save runs.

Tests need shifting by one. AFirstStartPlaysDayZero checks day 0, the two goats and two hays, and the ambient music. It also checks that Draft stays silent for 90 s and then starts within 10 more. The first-night test expects day 1 and speed 2f, and the saved-farm load expects day 2 and speed 1.5f. SunAndSaveTests expects day 1 after bedtime, and its first-seconds save test no longer applies. StoryTests starts one day later in each scenario but the day-four one. The day-four test starts at 3 and waits for dayCount to reach 4.